Another module, EmployeeProvider (014), checks the duplicate-employee result enum by member names that this enum lacks, so it does not compile against it. Provide those names and map each one to the existing result whose message it shows, so neither side's behaviour changes.

The enum has values for the ID card and passport duplicate checks: IDCARDEXIST, the two IDCARDIsUnique variants, PassportExist, the two PassportIsUnique variants, and Normal = 6. EmployeeProvider compares against different names: Active, IdentityActive, InActive, IdentityInActive, IdentityAndNameInActiveDimission, OtherIdCardIdentityInActiveDimission, Non and DimissionToAdmission. I could rename the existing members, but other callers probably use the current names. So I add aliases that carry the same numeric values. I choose which alias goes with which value by matching the prompt text the provider shows for each name, and I record that in a doc comment on each alias. Only DimissionToAdmission has no counterpart. I give it 7, and since neither check seems to return it, I label that as an inference.

Aliases mean Enum.ToString and Enum.GetName may return either name for a shared value. Any code that formats or parses these names still needs a look. A test should assert each alias equals its intended existing member and that DimissionToAdmission never comes back from either check.